Cars spawned onto the road never move. Nothing starts them off, and Update has an empty body. Even when Move runs, the forward step is applied in local space, so the car drifts off the line toward its target. A car that reaches a waypoint that is not a final destruction point also never heads anywhere else. Cars should drive along the waypoint network on their own until they reach an end point.

Right now the Car class has no Start, and its Update is empty, so DateInit, GetMinDistanceObject and the SafeDriving coroutine never run unless something outside calls them, and Move is never called each frame. Inside Move, the car does LookAt toward MinDistanceGameObject and then calls Translate(transform.forward * …). With no space argument that vector is read in local space, so the world-forward direction gets applied twice and the car goes off course. I'll pass Space.World rather than switching to Vector3.forward. That keeps the direction code as it is, and the intent is clearer.

I'll add a Start that does the init, picks the nearest waypoint and starts SafeDriving. Update will call Move only when IsMove is true and MinDistanceGameObject is non-null, so a car that has no target doesn't throw. On arrival (squared distance under 2), if the point is not one of the ending DestroyCar points, the car should ask that point's CarMap for RandomNextPoint. It keeps its current target if that returns null. That needs a look, because a null there leaves the car parked on the point. A test should check that a car on a plain waypoint moves on to one of that point's next points and that a car reaching an end point goes back to the pool.